The map widget finds its basemap list with its own search of the portal's basemap gallery group, separate from the Basemap Gallery tool's search. The two copies can drift, so a basemap chosen by title in the map settings might not match what the gallery offers. The map widget, its config dialog and the gallery should all draw on one shared basemap lookup.

Today `MapWidgetViewModel.GetBasemaps` repeats what `BasemapGalleryViewModel.GetBasemaps` does. It searches for the basemap gallery group, takes the first match, then fetches up to 100 of that group's items sorted by title and keeps only web maps. The gallery's copy mixes this search with its `Basemaps`/`IsBusy` state, so it can't be reused as is. I'll move the search into an internal static `FindBasemaps` on the gallery view model. That method returns the items, or null when no group or no results come back. The gallery's instance method then just clears the list, sets busy, assigns the result and clears busy. Making the gallery's logic the single source is better than pointing the gallery at the map widget's copy, because the gallery owns this concern.

Because the shared method can return null, callers must guard. The title lookup in the map widget uses `?.FirstOrDefault`, so no basemap is set when nothing is found. The config dialog's `LoadBasemaps` falls back to an empty array. The old map-widget copy returned empty when `Portal.Instance` was null. The shared method reads `Portal.Instance.ArcGISPortalInfo` directly, so whether the portal can be null at these call sites still needs a look. Tests should check three things: a title resolves to the same web map the gallery lists, a missing group leaves the basemap unchanged, and in that case the config list shows only its existing entries.